The WCF helper that opens a channel, runs a call and closes the channel uses confusing local names: "contact" for the channel, "obj" for the communication object, and the misspelled "retun" for the result. These names hide what the variables hold and make the open/close/abort handling harder to review. I want clear, correctly spelled names, with no change in behaviour.

The helper builds a ChannelFactory<TContract> from the "*" endpoint and creates a channel. It casts the channel to ICommunicationObject and throws an ArgumentException if the cast gives null. It then opens the channel, invokes func, closes the channel and returns the value. On CommunicationException or TimeoutException it aborts the channel and rethrows. On any other exception it closes the channel and rethrows. The names do not match these roles. "contact" reads like a typo for contract, though it holds the proxy channel. "obj" says nothing about what it is, and "retun" is misspelled. I'll rename them to channel, communicationObject and result throughout the method, including the three catch blocks.

This is purely a rename. The control flow, the exception order, the comments and the Chinese message text all stay as they are. I won't restructure the catch blocks or the finally, because that would change behaviour and mix concerns. The same kind of cleanup is happening at the same time in the service code, where assmebly becomes assemblies. Existing tests, if any, should keep passing unchanged. A quick check that a successful call returns func's result and that a CommunicationException still aborts and rethrows would confirm nothing shifted.